Many of the generated IL2CPP wrapper methods copy the returned native pointer into a redundant extra local before handing it to the object pool. This clutters code that people read and maintain by hand. The wrappers should use the original pointer directly, with behaviour unchanged.

In this method the native call's result lands in intPtr2, and Il2CppException.RaiseExceptionIfNecessary then checks the exception pointer. Next, intPtr3 is assigned from intPtr2 and used only once, in Il2CppObjectPool.Get<EntityComponent>. Meanwhile the zero check already compares intPtr2 directly. So the copy adds nothing. A reader has to confirm that the two names hold the same value, and the zero check and the pool lookup look as if they use different pointers. I am dropping intPtr3 and passing intPtr2 to the pool. The comparison with zero, the null result and the order after the exception check all stay as they are.

The same pattern appears elsewhere, in static field getters (intPtr2 copied from intPtr), in a ternary that goes through a nint pointer local, and in several IEnumerator, GameObject and IAsyncResult returns. I am handling those in the same pass so the wrappers stay uniform. No behaviour should change, so a test only needs to confirm two things: a zero native return still yields null, and a nonzero one yields the pooled wrapper for that same pointer.